Each measured value record carries only its register settings and the value itself. It cannot also say whether an overflow check applies, when the value was taken, how communication went, or which register address it came from. Reports and logging need these facts kept with each value, so that every reading can be traced and judged on its own.

ClsMeasuringData today holds a handful of string fields, among them mNumDecimalPlace, mMaximumCountValue and mValue. Each has a matching property in the プロパティ region. A reading's overflow-check setting, acquisition time, communication result and register address therefore have nowhere to live on the object. The register settings class is gaining an OverflowCheck setting, and that needs a counterpart on the measured data so the flag can travel with each value. I will add four private string fields, mOverflowCheck, mAcquisitionDate, mComResult and mRegAddr, each initialized to an empty string. Each gets a plain Get/Set property, following the existing pattern exactly.

Keeping everything as strings matches the rest of the class. It also avoids deciding on date or enum types at this point, though callers must parse AcquisitionDate themselves. The code that fills ClsMeasuringData from the register data probably needs a look, so that the new fields actually get populated. A test should check that a new instance returns empty strings for all four properties and that each set value reads back unchanged.